Posting-period restrictions on financial documents do not line up with the rest of finance. Clearing, transfer and the document form now check general-ledger permission, but financial document saving and deletion still check an older "booking" permission. A period that is locked for the general ledger should block saving, re-dating and deleting documents the same way everywhere. The same code also uses older names for script conditions and for the import data style. These should use the current equivalents and keep their meaning: run only when a query returns rows, and skip when it returns none.

Today the financial document class checks posting-period access with PostingPeriodPermissions.Booking in three places. The first is OnBeforeSave for the current DocumentDate, CompanyId and CompanySiteId. The second is also in OnBeforeSave: for an existing document (ID <> 0) it checks the original date, company and site taken from the property OriginalValues, so a document cannot be moved out of a closed period. The third is the delete validation, which runs the check per row of the blockDefinitions(5) result set. All three throw or block with "NoBookingCauseOfLimitation". Clearing, the document form and the transfer dialog are moving to PostingPeriodPermissions.GeneralLedger. Keeping Booking here would let this class answer differently from those for the same period. That is the core reason for the change.

I am replacing Booking with GeneralLedger at all three call sites and leaving each one's arguments and error key alone. I am not adding a separate document-level permission or mapping Booking onto GeneralLedger somewhere central. The other call sites pass GeneralLedger directly, and doing the same keeps this class consistent with them. The original-value check on an existing document stays. It is the part that blocks re-dating out of a locked period, so it has to use the same permission kind as the current-value check.

The script conditions use older DBCondition names. In the delete validation, the edit-copy check uses DBCondition.False with a query that returns the document only if it has a source document. It only runs when callerInfo Is Nothing, because this kind of document cannot be deleted from the keyboard. In OnDeleteItem-style cleanup, DBCondition.True guards the block that clears Expense_FinancialTransfer_ID and recomputes the expense report's closed status, and that block runs only when "transferedexpense" returned a row. The conditions really mean empty and non-empty result sets, so DBCondition.Empty and DBCondition.NonEmpty state that directly. Another file makes the same move from XIsTrue to NonEmpty. I need to confirm that Empty keeps the old behaviour of the False-guarded edit-copy check. An inverted condition there would block deletion of every document, or of none.

In the import routine, child tables are read with ImportTable using ExportDataStyle.FullFarm. I am switching that to Synchronize, the same style another importer is moving to. This may change how existing rows are matched on import, not only what the value is called. I still need to check what Synchronize does with rows that already exist before I rely on it, and whether the ImportResolveLater handling that follows still behaves the same.

Everything else in these paths stays as it is: the validateIds-based selects for inactive companies and linked transfers, the ordering of the blocks, and the error keys. The call through ContainerFactory versus the injected PostingPeriodPermissionService also stays; I am only changing the enum argument.

Tests should cover the following. A period closed for the general ledger rejects saving a new document dated in it. It also rejects changing an existing document's date, company or site when the original values fall in the closed period, and it rejects deleting a document whose related rows fall in such a period. An open period allows all three. Deleting a released document with an expense clears the expense's transfer link, and deleting a document without one leaves expenses untouched. Deleting an edit copy through the action is blocked, while deleting an ordinary document is not. Finally, an import round-trip of a document with child tables should produce the same rows as before.